The "feed not found" test only covers switching to an unknown feed through the options panel. It should instead cover a user whose configured feed id is unknown at launch, who must still see ": Feed Nope not found(2)" as the only message.

Today the test starts a default App and clicks menuItem1. It types "Nope" into tbFeedId, clicks menuItem2, and pumps until a message arrives. It then checks the error and opens row 0 of the previously cached feed. That exercises a mid-session feed change rather than a bad id at startup. The App helper already accepts a feedId argument, so I can construct the app with feedId "Nope" and skip the menu clicks entirely.

Starting with a bad id means no good feed has been loaded first, so there is probably no cached feed to fall back to. The OpenRow and DetailPanel checks no longer make sense and go. The assertion relies on Start() having finished the initial load before returning. I still need to confirm that, because I am dropping the explicit Pump. The test should pin down that exactly one message exists and that it reads ": Feed Nope not found(2)".